The report view for a toxic chemical handling record misbehaves in three ways. When it is opened without a Pkid, it takes the wrong path or fails, because the fallback query lacks the chemical name, company name and place name that the page reads. When a record is opened by Pkid, its detail rows can include rows from the same chemical in a different physical state. Free-text fields such as the owner, applicant, permit numbers, notes and target place are written into the page raw, so characters like < or & break the layout. The page should load either way, list only matching rows and show text literally.

The page builds two queries, strT for the handle record and strD for the summary detail rows. The branch is chosen by testing Request["Pkid"]!="". When the parameter is absent, Request returns null, and null is not equal to "". So the Pkid branch runs even with no Pkid, and the c_no/place_no fallback is only reached when Pkid is present but empty. I want both cases, null and empty, to go to the fallback.

The fallback itself is incomplete. It runs Select * From t_r_handle_new. Further down, the rendering code reads dr["cname_u"], dr["CName"] and dr["PName"] for labToxicNo, labOP and labopPlace. Those columns probably come from joined tables in the Pkid path and do not exist on t_r_handle_new alone, so the fallback probably fails when those columns are read. Writing the names out of other tables later in the page would not fit how it works. I would rather have the query return the same shape: alias the handle table as a, left join c_toxic on toxic_no for cname_u, op_company on c_no for comp_name as CName, and op_place on place_no for comp_name as PName. The where clause then has to qualify c_no and place_no with a., because the joined tables have the same column names. Left joins keep the handle row even when a lookup row is missing; the name then comes back empty.

In the Pkid branch, the detail filter already narrows by HD_PER1_NO, HD_PER1_NO_1 and consistenc when those values are non-empty. It does not filter by Status, so summaries for one chemical in different physical states get listed together. I will add " and Status='...'" when dr["Status"] is non-empty, wrapping the value in SqlText like the other string inputs in this file. Status is text, so unlike consistenc it needs quotes. An empty Status adds no filter, so such records keep their current results. A sibling report page builds the same pair of queries and needs the same Status condition on both of its statements.

For display, I will wrap the free-text values in HttpUtility.HtmlEncode: the combined toxic label, Boss, wname, the permit-number string strPerNO, the notes ANote (both the notes plus other_desc case and the other_desc-only case), and targetplace in the table cell. The encoding has to happen before the empty checks that replace a blank value with "&nbsp;". Otherwise that entity would itself be encoded and show up as literal text. Encoding strPerNO as one concatenated string is fine, because the underscore replacements only put in spaces and semicolons. strTotal and AQty are quantity fields and stay as they are.

Other pages in this area change the same way. The data-entry page encodes Aplace, Aper_no, TNO, TBoss and TAppName from the request. It then HtmlDecodes the label text before UrlEncoding it into the UC31-12 link, so values are not passed on double-encoded. The target page encodes most of its query-string labels too, but it still writes TBoss and TAppName into labBoss and labAppName raw.

A test should cover four things. First, the page opens with no Pkid, with c_no and place_no given, and shows the chemical, company and place names. Second, an empty Pkid takes the same path. Third, a Pkid record with a Status lists only detail rows with that Status, while one with an empty Status lists all rows as before. Fourth, Boss, wname, notes or targetplace values containing <, > or & appear literally, and blank cells still render as non-breaking spaces.